In BlockHandler's setup code, the line that assigns blockRenderer casts the component result to Renderer and then again to MeshRenderer. The intermediate cast adds nothing and makes the line harder to read. It should be simplified so the assignment reads clearly, with no change in behaviour.

Right now the setup fetches the root Renderer through GetComponent(typeof(Renderer)), checks it for null, and then fetches it again. The second result is cast to Renderer and then to MeshRenderer before it goes into blockRenderer. The middle cast to Renderer is redundant. GetComponent returns a Component, and a direct cast to MeshRenderer already succeeds or fails the same way. So I'm dropping only the inner cast and keeping the outer MeshRenderer cast as it is.

The comment above that line says the cast fails when the root renderer is a SkinnedMeshRenderer. Behaviour stays identical, so that edge case is neither fixed nor made worse, and the comment still holds. I could also cache the component so the code calls GetComponent only once. I'm leaving that alone to keep this a pure readability cleanup. Nothing else in the file has to change. A test would only need to confirm that blockRenderer is still set for a block whose root has a MeshRenderer.